The file imports System.Linq twice, so the compiler warns about a duplicate using directive. The Language() method also puts a stray verbatim '@' before the Path.Combine call. Both are noise that clutters the build output and confuses readers. I want the file cleaned up so it compiles without that warning and behaves exactly as before.

The header already has `using System.Linq;` near the top, and the block below `System.IO` repeats it. C# accepts this but reports a duplicate-using warning. The repeat adds nothing, so I drop the second occurrence and keep the first. `System.Xml.Linq` is a different namespace and stays, because `XDocument` and `Descendants` need it. `FirstOrDefault` comes from `System.Linq`, which remains imported once.

In `Language()`, the path is built as `@Path.Combine(...)`. On an identifier, `@` only allows a keyword to be used as a name, and `Path` is not a keyword. So the prefix is a no-op that looks like a mistaken verbatim string. Removing it changes nothing at runtime, and `xmlPath` resolves to the same `Resources/defaultValuesAndParams.xml` under `SearchForm.AssemblyDirectory`. No test is needed beyond the build finishing without the duplicate-using warning and the default language still loading from the XML.